Opening a chest can go wrong in two ways. Pressing Open All throws whenever the chest produced fewer than six cards. When the chest also contains items, Open All never gets disabled after every card is flipped. It also stays disabled on the next chest once it has been disabled. Open All should reveal exactly the cards present, disable itself once all of them are shown, and start enabled on each new chest.

OpenAll loops over indexes 0 through 5 and calls arksGrid.transform.GetChild(i), so any chest with fewer than six cards throws out of range. A chest with more than six would leave cards unflipped. Looping up to childCount covers whatever the chest produced, and the existing check on the still-active Blur still keeps already revealed cards from being counted twice. The other case is the count that drives disabling Open All. totalItemsInArk is set to abilities plus items, but only abilities get cards. openedItems therefore never reaches the total when items exist. I count abilities only.

openedItems is already reset per chest. The button's disabled state is not, so a second chest starts with Open All greyed out. I re-enable OpenAllButton's Button next to that reset, before OpenPanel. A test should open a chest with fewer than six abilities plus some items and check three things: Open All flips every card without throwing, it becomes non-interactable afterwards, and it is interactable again on the following chest. Flipping single cards first should still leave the count correct.